The test project keeps its "don't run these together" rules in several places. RunnerTests has its own comment and copy of a free-port helper. ConfigEditorTests sits in a separate non-parallel collection. Yet the assembly already turns off test parallelization entirely. I want one clearly explained rule for why the tests run one at a time, and no duplicated port helper.

The runner test file already sets CollectionBehavior with DisableTestParallelization = true at assembly level. Its comment says only that the worker process's first message gets lost when this process is too busy. Elsewhere, ConfigEditorTests declares a "scenProc processes" collection with DisableParallelization. The reason given there is that the editor processes it starts upset the bus tests' timed waits. RunnerTests also carries a comment about being one class so its settings changes never run in parallel. It has a private FreePort that is the same TcpListener-on-port-0 helper as the private one in the other test file with the bus tests.

With parallelization already off for the whole assembly, the collection definition and the one-class comment add nothing. I'll fold the editor-process reason into the assembly-level comment, where both reasons are stated together. Then I'll delete the collection and its attribute. Moving the attribute elsewhere, or keeping per-class collections, would only split the rule up again.

For the port helper, I'll make the existing WorkerTests.FreePort internal and call it from RunnerRunsAGoodAndABadJobOnAWorkerProcess. I'll drop the local copy and the now-unused System.Net and System.Net.Sockets usings. No test behavior should change. The check is that the suite still builds and that the runner, editor and bus tests pass run sequentially.